The test game scene wires the wrong buttons around the coin store. The menu has no route to the coin screen through its confirmation popup, and the coin screen has no working button for the reward video. Store and reward-ad journeys therefore cannot be driven by taps the way a player would. The menu and coin screen should carry the buttons the game actually uses.

Today the scene builder puts a CoinScreenOpen button in the menu's highlight set and a WatchRewardAdvert button on the coins screen, next to CoinScreenClose. From how the journeys are meant to run, the menu's entry to the store is probably the AboutMoney button. It raises a popup, and its yes button opens the MoreCoins screen over the menu. CoinScreenOpen is probably the reward-video button that lives inside the coin screen. So the menu gets a button the game does not expect there, and the coin screen lacks the one that starts the video. I want the scene to mirror how the game binds these buttons rather than bend the game's handlers to fit the scene. So I put AboutMoney in the menu's highlight group in the same slot, and CoinScreenOpen on the coins screen.

I still need to check whether anything else relies on WatchRewardAdvert. I also need to confirm that the Highlight order does not matter for navigation. A test should check two things. First, tapping AboutMoney and then the popup's yes button shows both Menu and MoreCoins. Second, tapping CoinScreenOpen there gives the cancelled-reward popup unless the video completes, and pays out when it does.